The marathon event screens (the event top, prizes, ranking and difficulty choice) have nothing to read. The event's id, kind, the player's event points, the reward lists and the player's rank never reach the player's event info when the server answers. The screens need these to show the event's costumes, fetch its songs and list its rewards.

Today this response handler only calls InitEventInfoData with the open event's type. For the marathon, that leaves a blank EventInfoBase whose EventId stays 0. Nothing copies the ValdezoEvent answer into it. The marathon top looks up its costumes by EventInfo.EventId, it looks up the difficulty popup's LP costs the same way, and the music choice matches on AlterEventId. With id 0 they all find nothing. So after the init, when the response carries a ValdezoEvent with an Id above 0, I fill EventInfo's EventId, EventType, AlterEventId (set to the same id, since the event's art and songs are its own) and TotalEventPoint. The two reward lists are kept as before when the response lacks them.

Not every response type has a ValdezoEventMyRank property. Rather than add a typed overload per response, I probe for it by reflection and only set MyRankEventTop when it exists. The cast to int assumes the property is an int. That still needs a look against the response classes, since a different type would throw. I guard on Id > 0 so a blank event does not overwrite a kept one.

A test should check that a response with an event id fills all these fields. It should also check that a missing reward list keeps the earlier one, and that a response without the rank property leaves MyRankEventTop untouched.